A runtime test in RuntimeTests fails on Windows. It sets Unix file permissions on a fake llama-server executable, and Windows does not support that call, so the test breaks before it gets to the code under test. The test should run on every platform.

The test builds a fake llama-server in a temp directory and names it "llama-server.exe" on Windows. It writes a shell script that records its arguments to args.txt. It then calls File.SetUnixFileMode to mark the script executable (0b111_101_101, i.e. 755). Finally it zips the directory into the stub location for LocalRuntime.LlamaCpu.File. SetUnixFileMode is unsupported on Windows and throws there, so the test never reaches the zip and runtime logic.

The smallest fix is to guard only that one call with !OperatingSystem.IsWindows(), the same check already used to pick the file name. I could skip the whole test on Windows instead, but the zip and extraction path is still worth covering there. One thing to confirm: on Windows the shell script content can't actually run as an .exe. Any assertion that reads args.txt probably needs a look to see whether it already accounts for that or needs a platform guard too.